In the rival document classes, several locals and parameters are still named after races or monsters, such as newDocRaceData in DocRivalMonster.Create. This misleads anyone reading the rival code. Names should say "rival" and "rival monster" so the code reads truthfully. Behaviour must not change.

DocRivalMonster.Create builds a new DocRivalMonster. It flags the object with DataStatusCode.New and sets RivalId and TeamMemberCode. Yet the local holding it is called newDocRaceData, which looks like a leftover from a race class. The same mistake shows up nearby. DocRival.Create takes a parameter called raceId and uses a local newDocRace. In DocRivalEntity, text dictionaries carry names such as docRaceTextDictionary and docMonsterTextDictionary, and a parameter is called monsterId even though it is passed on as the rival id.

I am only renaming locals and parameters, so there is no logic to reconsider. In this file the fix is to call the local newDocRivalMonster. Assignments and the return value stay the same. I will rename the matching spots in DocRival and DocRivalEntity as well, so that "Race" and "Monster" no longer appear where a rival is meant. Renaming a parameter can break callers that pass arguments by name, so I should search for any of those. Existing tests should pass unchanged. At most, a test could confirm that Create still sets RivalId, TeamMemberCode and DataStatusCode.New.